The WinForms designer code across the AlvaLor controls carries redundant casts like ((byte)(0)) on Font charset arguments and ((int)(2000)) on default values. These casts are noise that clutters the designer files and triggers analyzer or style warnings. Clean them up so the literals are passed directly, with identical runtime behavior.

In this file, txtTGDSName and txtTGIP build their Tahoma 9pt bold fonts with a gdiCharSet argument written as ((byte)(0)). The cast adds nothing. The constructor's last parameter is a byte, and a constant int 0 converts implicitly to byte, so passing a plain 0 picks the same overload and produces the same font. I'm editing only that argument. Font name, size, style, unit and the bindings on Display.CName and Display.CIPAddress stay exactly as they are.

The same cleanup applies across the other designer files: Font constructors for labels, grid cell styles and the control's own Font, plus DataColumn DefaultValue assignments like ((int)(2000)) and ((uint)(0u)). DefaultValue is typed object, so I have to keep each boxed type intact. 2000 stays an int, and 0u has to keep its suffix to stay a uint. Otherwise the column's DataType check could reject it. There's no behavioral test to add. A clean build plus a quick look at the forms rendering identically should confirm the change.